The test helpers that reach the main menu or a level always start from a fresh save where only level 1 is open. Getting to level n then means clicking a locked entry. Tests need to start as a player who has reached level n, with the menu showing that level as open.

Today `ToMainMenu` starts the game, waits through the logo, skips the first story and lands on the menu with whatever a new save holds. `ToLevel(n)` then clicks entry n-1 in the chapter 1 list, which is locked for anything beyond level 1. Calling `setLevelState` after arriving is probably too late, because the menu list appears to be built from the save when the menu comes up. So I'll give `ToMainMenu` an `open` parameter, defaulting to 1, and set that level's state to 1 after the first "wait 4.1" but before "click btnSkip". That way the menu is created from the adjusted save. `ToLevel(n)` passes n.

The default of 1 only re-opens level 1, so existing callers should start from the same save as before. Level 2 stays locked for them, which lets the locked-level test use `glistLevels/#1` instead of closing level 3 by hand. Only the one level is opened, not every level up to it; that should be enough for the list click, but it's worth checking. The level-select test that goes into chapter 2 needs `ToMainMenu(2)`. Tests should pin down that the entry for the opened level is selectable and the next one still isn't.